Several things go wrong in the report grid. A trend cell with no value shows no arrow. A single-point sparkline fails on a division by zero. Enlarging one numeric cell's font can change it in other cells too. The CSV export's first header line can drift out of line with the columns below it, and the file can stay locked if writing fails. Search matches a row name once per column and finds text in hidden columns. Drawing objects are never released. The grid and its export should behave consistently and not fail on small or empty data.

When the grid is filled, a column of type "g", "t" or "m" gets a DataGridViewImageCell only when `dati2[num5]` is not empty. An empty trend cell therefore becomes an ordinary cell and shows nothing. The intent is that a trend always shows an arrow, yellow when there is no value, so I will also create the image cell when `tipo == "t"`. Where the font is set to Arial 15, `array7[num5 - 1].Style.Font` is assigned straight onto a style that is probably shared with other numeric cells. I will give the cell its own copy of the style, made with the DataGridViewCellStyle copy constructor, and change the font on that copy so the shared style keeps its font.

The sparkline code computes the horizontal step as `num / (array3[l].Length - 1)`. This is integer division, so a series with one point divides by zero and throws. It already guards the flat-series case by setting the range to 0..2. I will guard this one the same way: with more than one point the step is unchanged, and with one point the step is 0. The point then sits at `num3`, the left edge. That is fine, because the DrawLine call only runs when `num10 + 1` is in range, so a single point draws only its dot and endpoint colouring. In the same method every DrawLine and FillEllipse builds a new Pen or SolidBrush and never releases it, and the Graphics object is not released either. I will wrap the pen and brush in `using` blocks and dispose of the Graphics before the bitmap is assigned to the cell. The measuring Graphics in the column-width code also leaks, so I will dispose of it once the widths are measured.

In the CSV export the StreamWriter is closed only at the very end. Some writes are wrapped in try/catch, but the write of each row's header cell is not, and neither is the rest of the loop, so an exception leaves the file open and locked. I will put the whole loop in try/finally with `textWriter.Close()` in the finally. This is simpler than adding more catch blocks, and it keeps the existing message boxes as they are. The first header line, built from TitoloTab, filters columns only by `visibile` when the group list is empty, or by `Visible`. The second header line and the data lines also include columns whose "[group]" name is in the list. As a result the first line can have fewer fields than the lines beneath it. I will use the same three-way condition for the title line.

The search loop runs over columns `i` and then rows `j`. It checks the row header on every column pass, so a matching row name is added to `celleTrovate` once per column. I will check the header only when `i == 1`, which the loop treats as the first column's pass, so each header is checked once. That index still needs a look at the loop bounds, to confirm that the first pass really is `i == 1`. Cells also match today even when their column is hidden. This lets hidden columns, such as the key or the row order, produce matches the user cannot see. I will also require `dataGridView.Columns[i].Visible`.

There are edge cases to keep in mind. With the new condition an empty trend cell gets an image cell, so its drawing path has to cope with an empty value and produce the yellow arrow. I will check that it does. Copying the style on every enlarged cell costs a little memory, but it is per cell and bounded by the grid size.

A test should search for a row name such as "classe". It should check that the row is selected, and that pressing Trova again reports "Raggiunta la fine della tabella, ricomincio dall'inizio" rather than landing on the same header again. A second search for "3" should visit only visible cells, "% Valore", then "Scontrini", then "Pezzi", before starting over. Separate tests are worth adding for a one-point sparkline and for export column alignment.